Serial info lookups fail whenever the licensing server's reply contains an empty field. The common case is a perpetual license with no expiry date: the reply comes back as a parameter-count error ("Expected 6 parameters, got 5") instead of being read as a perpetual license. Replies with blank fields should parse with every field kept in its place. Only replies that really have too few fields should be rejected. The same goes for the per-activation records in the activation list.

Every parser in this class splits the server's pipe-delimited reply with StringSplitOptions.RemoveEmptyEntries. That covers the serial-info variants, including the _MS one, and the loop over activation records. A reply like "3|10|false||true|Product A" therefore collapses to five parts. It fails the count check, and even if it didn't, every later field would sit one position early. The comment above the first split already says this. Positions matter here because the comments map pos0 to used licenses, pos1 to total licenses, and so on.

The fix is to use StringSplitOptions.None in all five places, so that an empty field is still counted and stays at its index. I don't want to special-case the empty expiry or loosen the count checks. That would hide real malformed replies and still leave the other fields misaligned. One side effect is that a reply with a stray trailing "|" now yields an extra empty part and fails the count, which seems right. I also need to check how each parser converts the fields that can now be empty. An empty string reaching an integer or date parse would probably throw instead of giving a clean result, so those spots need a look.

The tests should pin down three things. First, GetSerialInfoNoUser on "3|10|false||true|Product A" gives LicenseType "Perpetual" and IsUserActivated false. Second, GetSerialInfo_MS on "3|10|false||2|20250615|true|Product B" gives "Perpetual". Third, the rejection test has to change: it should use a reply that truly has five fields, "3|10|false|true|Product A", and still expect "Expected 6 parameters, got 5" and "Expected 8 parameters, got 5".